The OPC source runtime still hosts the old OpcSourceService endpoint, which is being retired. The runtime should stop exposing it while every other service keeps being hosted. The peer coordinator host must bind to the intended coordinator service implementation, not an ambiguous type.

InitializeServiceHosts adds one ServiceHost per service type. The list starts with OpcSourceService, then the connect, runtime info, runtime, configuration, certificate, peer coordinator, browse and item value reader hosts. I want OpcSourceService gone from the runtime, so its host entry goes. The other files in the change probably delete or move the type, so any namespace import that brought it in needs a look too.

The peer coordinator is referenced as a bare OpcPeerCoordinatorService. With the namespaces shifting, that name is probably ambiguous or resolves to the wrong type. Qualifying it as Services.OpcPeerCoordinatorService pins the host to the intended implementation. That is less invasive than renaming one of the types or adding a using alias. Endpoint configuration keyed on the service's full type name probably has to match the qualified type. This needs checking, or that host will fail to open. A test should confirm the runtime no longer opens a host for the removed service, and that the coordinator host is of the Services type.